The run-pass-over, climb and jump-down animation tasks each carry their own copy of the same movement code. Each one stops the navigation agent on enter and places the character and agent at the end point on exit. The pass-over and climb tasks also have identical code that moves the character across a link in two stages and turns it to face along the link. Fixing or tuning this behaviour means editing several files that already risk drifting apart. These tasks should share one implementation, and what players see should not change.

Today AnimationTaskRunPassOver's OnEnter looks up the NavMeshAgent and calls ResetPath. When OnExit is not canceled, it sets the transform to m_landing and then calls Warp on the agent. On every update it lerps from m_approachStart to m_edge until progress reaches EdgeShare, then from m_edge to m_landing. It also faces the horizontal part of m_landing minus m_edge, skipping that when the squared length is at or below 0.0001. AnimationTaskClimb does the same with m_linkStart, Destination and ClimbStartShare. AnimationTaskJumpDown repeats the enter and exit parts. These are copies, so I move them into protected helpers on AnimationTaskBase: StopAgent, PlaceCharacter, a static TurnTowards and a static CrossingPosition. Each task then calls them. The base class already owns AnimationController, so that is the natural home, and a separate utility class would need the controller passed in.

The behaviour has to match exactly. In the pass-over code, m_passedEdge uses progress >= EdgeShare, but the old branch picked the edge segment with !m_passedEdge. The helper branches on progress < startShare, which is the same split. I keep the m_passedEdge assignment because other code in the file probably reads it. TurnTowards zeroes y on its own copy of the direction and keeps the same threshold. Exiting still happens at progress >= 1.0. A test should check positions at progress 0, at the share and at 1, that a vertical-only direction leaves rotation alone, and that a canceled exit does not warp the character.